Some loops and locals in Dialog_Page are hard to read. Two loops that hide the rank rows name their loop variable `Rank`, the same as the `Rank` array they walk, so each reads as if the array iterates over itself. The rank-numbering loop uses `t` for a shooter, and the background fade uses `a` for a colour whose alpha is also `.a`. I want clear, descriptive names in line with the naming cleanup in the page scripts, so the code is easier to follow and review. Behaviour must stay exactly the same.

In two places, once during setup and once after the rank data is saved and before the rank box is cleared, Dialog_Page hides every row with `foreach (GameObject Rank in Rank) Rank.SetActive(false)`. The loop variable has the same name as the field it iterates, so a reader has to work out which `Rank` is the collection and which is the element. Depending on the compiler's name rules it may even be flagged. Renaming the loop variable to `rankRow` removes the doubt and leaves the `Rank` field as the only thing with that name. I rename the variable and not the field, because the field is probably referenced elsewhere and wired up in the inspector. Renaming it could break serialized references.

The numbering loop reads `Game_Mgr.ShooterLists[i]` into `t`, sets `Rank = i + 1` and writes it back. The write-back suggests the entry is a value type, so I keep the read, modify and store shape and only rename `t` to `shooter`. Dropping the store would silently lose the rank. The same reasoning applies in `DelayBackGroundOut`. `Color` is a struct, so the alpha change only shows because the copy is assigned back to the Image each step. I rename `a` to `bgColor`, which also ends the confusing `a.a`. The starting alpha of 0, the 1/255 step, the `1.0f > alpha` loop condition, and the `LoadScene("ResultPage")` call after the loop all stay as they are.

This matches the related cleanup in the page scripts, where click handlers now use `worldpos` and `pushObj` and Page2 uses named `SELECTTAB` values instead of bare 13 and 14. Other scripts may use the same pattern of shadowing loop names, which still needs a look, but I am keeping this change to renames only.

Since there is no intended behaviour change, a test should check outcomes. After setup and after the rank save, every entry in `Rank` should be inactive. After numbering, each shooter at index i should have Rank i + 1, including shooters past the displayed rows. The background should start fully transparent and reach full opacity before the result scene is requested.